The sound data classes, SoundConfig, SoundState and SoundTiming, expose their arrays and fade times through accessor methods whose names are long hex-like strings. These names say nothing about what they return. The audio engine code that drives the cube sounds is therefore very hard to read, and the three event arrays are easy to mix up. Each accessor should have a descriptive name that matches the data it returns. Behaviour must stay exactly the same.

Each accessor on these three classes does nothing but return one field. On SoundConfig they return loopEvents, fadedLoopEvents and tailEvents. On SoundState they return the private _switchedOn, _playing, _changeTimes and _fadeVolumes arrays. On SoundTiming they return fadeInTime and fadeOutTime. Their names are opaque strings, so a caller such as FriendNodeAudioEngine reads as a wall of identical-looking calls. That matters most where it sets the same parameter on three different event arrays for one soundIndex, because a mix-up there is invisible.

I'm renaming each method to Get plus the field it returns: GetLoopEvents, GetSwitchedOn, GetFadeInTime and so on. I could instead delete the accessors and have callers use the public fields directly, since loopEvents and fadeInTime are public anyway. But SoundState's arrays are readonly private fields, so it needs accessors regardless. Keeping one consistent accessor style across the three classes is the smaller and more uniform change. The bodies and return types stay identical, and the arrays are still returned by reference. Callers that write through them, such as setting switched-on entries to true or false or storing Time.time into the change times, keep working.

Every call site has to be updated at the same time, or the build breaks. FriendNodeAudioEngine is the main consumer, and I still need to search the project for any other callers of the old names. Related node fields elsewhere, like WeaponNode3 and OwnerNode, are being given readable names in the same pass. Since behaviour is unchanged, a successful compile plus the existing audio behaviour is the real check. Any test should only confirm that each getter returns its own field, and not a neighbouring array.